The in-game HUD controller is hard to read because several local variables have cryptic or misleading names. `pc` and `pi` stand for the local avatar and the local player. `spaceOffset` actually holds a joystick origin's width. `val` and `atan2` say nothing about what they hold. `oldAlpha` keeps its name after it has been updated. Anyone working on the HUD update loop, joystick setup or aim fading has to decode these names first. The locals should be renamed to say what they hold, with no change at all in how the HUD behaves.

The HUD controller's setup and per-frame update code works, but its local names get in the way. In the joystick setup, `moveSpaceOffset` and `spaceOffset` are read from the width of the "Origin" child's RectTransform. They feed `maxDistance`: for the move joystick the width is scaled by `Screen.width * 0.33f / Screen.currentResolution.width`, and for the shoot joystick by `Screen.width / Screen.currentResolution.width`. Calling a width an offset suggests a position, which it is not. I'll rename them `moveOriginWidth` and `shootOriginWidth` and leave both formulas untouched, including the 0.33 factor that only the move joystick gets.

The main update method is the worst part. `pc` holds `gameManager.AvatarManager.LocalAvatar` and is used many times: for the parachute check that hides the canvas, `UpdateLocalAvatarInfo`, `weaponSlots.Update`, `UpdateAim`, and the safe-zone marker block that reads `character.transform.position`. `pi` holds `gameManager.LocalClient` and guards an early return. I'll rename them `localAvatar` and `localPlayer`, which match what they are read from. `UpdateAim` already names its parameter `localAvatar`, so the names will also line up at that call. The canvas fade's `val` becomes `alpha`, and the marker's `atan2` becomes `markerYaw`, because it is the Y-axis Euler angle given to `Quaternion.Euler(0f, markerYaw, 0f)`.

In `UpdateAim`, `oldAlpha` starts as the max of the two aim images' alphas. It then goes up by `Time.deltaTime * 4` when `aimEnabled`, or down by `Time.deltaTime * 0.5f` otherwise, is clamped, and is written into `aimImage2`. After the first change it is no longer "old", so `aimAlpha` fits better. The arithmetic stays the same.

I'm choosing renames only over extracting helpers, such as one that computes joystick max distance or one that handles the fading. The repeated "find Origin, read width, scale" pattern does invite a helper. But pulling it out would mix structural changes into what should be a change a reviewer can check by reading names alone. Keeping every expression the same means the change carries no risk to behaviour.

The main risk is a name clash. `localAvatar` and `localPlayer` are new names in the update method. If the class has fields with those names, the locals would shadow them and could confuse readers, or silently change which value a later line uses. I'll check the class's fields before renaming. `alpha` sits next to `canvasGroup.alpha`, but it is a plain local, so there is no ambiguity. I also need to rename every use of `pc` in that method, including the null checks before `weaponSlots.Update` and in the tutorial/marker condition. A missed one would fail to compile rather than misbehave, so the compiler will catch it. No other file should need changes, because all of these are method-local.

Since nothing observable changes, there is no new behaviour for a test to pin down. The project should compile cleanly. A quick play check should show the same results as before: the canvas fades out during parachute or while a dialog is visible, both joysticks keep the same reach and the shoot dead zone stays at 15% of its max distance, the zone marker still points toward the next zone's centre, and the aim reticle fades in faster than it fades out.